The Tell-Me-When service doesn't work right outside a fully equipped deployment. Event subscriptions always filter on a hard-coded placeholder user ("Teste"), so real users never get their own notifications. When no user presence service is available, initialising the presence trigger values crashes. Resolving the contact for a Tell-Me-When entry also crashes when the contact directory service is missing or the search finds nothing. The service should subscribe for the actual logged-in user and keep working without presence or directory services, just without the features those services provide.

Today the constructor takes a `provider` argument, but as far as the constructor's opening lines go it isn't stored. Elsewhere the code relies on `m_provider` anyway: the presence setup reads `m_provider.UserPresenceService.DeploymentMode`. Meanwhile the event broker subscription builds its filter `"ObservingUser = '" + userID + "'"` from the literal `"Teste"`. That is a leftover test value, and it means the server only ever sends events observed for that fake user. I want the real user's id, and the provider's parameters expose it as `Parameters.Connection.SymUserId`. To reach it I first assign `m_provider = provider as SharedServicesProvider` early in the constructor, before the event broker block. I'm not certain where else `m_provider` is assigned, so that needs a quick look to avoid a conflicting double assignment. I use `as` so a different provider type yields null rather than an exception. If that happens, the `SymUserId` lookup will still fail later, so it's worth checking that only `SharedServicesProvider` instances reach this service.

The presence trigger initialisation does a switch on the deployment mode. The PridaLor and SoftPhone cases use the small IDs, and MsOcs uses the codes in the 3500 to 18500 range. After the switch it adds six status objects to `triggerValuePresenceTable`. With no `UserPresenceService` the first dereference throws. Even if I avoided that, the status variables would never be assigned. Adding their `.ID` into the table would then throw a null reference, or it wouldn't compile as definite assignment, depending on how they're declared. So I guard both the switch and the table population on the presence service being present. I keep the `deploymentMode` local computed with a null check and `default(DeploymentMode)`, so the surrounding structure stays intact. Without presence, the presence trigger table simply stays empty, which matches the idea that no presence triggers exist. I considered returning early from the whole method, but the notification types (`tmwNotificationTypeEmail` and the rest) are created further down the same method and must still be set up. Guarding only the presence parts is the right scope.

In the method that fills contact info, `SearchByUserId(..., 1, false)` is called on `ContactDirectoryService` and its result is indexed with `[0]`. The existing comment even admits that an empty result makes the indexer throw. I make the search conditional on the directory service existing. I assign `ContactInfo` only when the list is non-null and has at least one element. Otherwise `ContactInfo` is left as it was, and the info object is still returned. Callers that read `ContactInfo` may now see null, and they probably need checking to see whether they cope.

Edge cases: `SymUserId` could contain a quote, which would break the filter string. Escaping it isn't something this change addresses. A null `Parameters` or `Connection` would also throw, so I'm assuming those are populated whenever the event broker is in use.

Tests should check four things. First, the subscription filter contains the configured `SymUserId` rather than the placeholder. Second, constructing the service with a provider whose `UserPresenceService` is null succeeds, leaves the presence trigger table empty, and still creates the notification types. Third, with PridaLor or MsOcs modes the table holds the expected six entries, as before. Fourth, contact resolution returns the info with `ContactInfo` unset both when the directory service is null and when the search returns an empty list, and sets it to the first hit otherwise.